The offline status report view model breaks if the service's initialization or upload task faults while the view is waiting on it. The exception escapes instead of being logged, so the report never finishes populating. Failures should be logged, and population should carry on with its normal status handling.

When `_offlineStatusReportService.InitializationTask` or `UploadTask` is still running, the view model calls `SetToInitializing` or `SetToUploading` and then awaits the task directly. A faulted task rethrows at that await. In the initialization path the await sits before the later `try` block, so nothing there catches it. In the upload path the await sits inside an outer block, which may or may not handle it; I still need to check. Either way the view can stay stuck in its initializing or uploading state, or the exception goes unobserved.

I'll wrap each await in its own try/catch. It logs through `LoggerUtility.Error` with a method-tagged message and then lets execution fall through. The code after the await already builds its result, such as the new `OfflineStepResult`, so the task's fault should show up there. That is better than widening the outer try, which would skip that follow-up work. A test should fault each task and check two things: that the error is logged, and that population still completes without throwing.